Right-clicking a node in the server tree under Mono opens the context menu for whichever node was already selected, not the one under the cursor, so menu actions can hit the wrong item. The menu should always apply to the node that was right-clicked.

The tree control derives from TreeView and relies on the normal selection order: a right click selects the node and then the context menu opens. Under Mono, WM_CONTEXTMENU (0x7B) arrives when the button is released, before the click has changed SelectedNode. Menu handlers that read SelectedNode therefore see the previous node. I could hook mouse events and select on mouse down, but the ordering is exactly what differs between platforms. Intercepting the message itself in a WndProc override is independent of that ordering: whenever the context menu is requested, the selection is already correct.

The lParam carries the screen point as two signed 16-bit halves, so I cast each to short to keep negative coordinates on multi-monitor setups. An lParam of -1 means a keyboard request, and then the current selection should stay. If GetNodeAt returns null, such as a click on empty space, I leave the selection alone. A test should right-click an unselected node under Mono and check that the menu acts on that node. It should also check that Shift+F10 still uses the existing selection.